The generated register composites do not agree on how they narrow the caller's access. Some pass members `ShadowMask` and build the shadow copy with `Volatile`. Others use `ReadMask`, `AllowedOperations` or `ReadOnly` for what looks like the same intent. A reader cannot tell from these names which bits a member or shadow keeps. I want every composite to say the same thing in the same words: ordinary members keep the caller's read and write permissions, and the shadow copy keeps only read permission. That makes the access model reviewable and keeps it consistent across all RLIDs.

In `PathPlannerParameter` today, the constructor adds each member through `AddTamRegister` with `access & RegisterAccess.ShadowMask`. There are eight members: `ModuloPositionMinimum`/`Maximum`, `VelocityMaximum`, `AccelerationMaximum`, `DecelerationMaximum`, `EmergencyDeceleration`, `JerkMaximum` and `DynamicReductionFactor`. When `CreatePathPlannerParameter` has to build a shadow, it constructs it with `access & RegisterAccess.Volatile` and the description `"<Shadow>"`. Both names describe the wrong thing. `ShadowMask` is applied to the non-shadow members. `Volatile` is applied to the shadow, even though the shadow is meant to be a read-back copy, not something defined by volatility. The sibling composites express the same two ideas with yet other names: `ReadMask`, `AllowedOperations` and `ReadOnly`.

The problem is vocabulary, not layout. Offsets, `SingleSize` accounting, browsable states, units and tags all stay as they are. I only want each mask to state plainly which permission bits survive. For members, that is `RegisterAccess.ReadWrite`. For the shadow, that is `RegisterAccess.Read`. The same substitution applies to `LocalbusAccess`, the Rlid19 `AxisSignals` children (its comment already says children get "the read bits of the access only"), and `PositionErrorAnalysisParameters`. Explicit padding such as `Pad3` with `RegisterAccess.None` keeps its mask.

I could instead keep the existing names and just redefine `ShadowMask` or `AllowedOperations` to match. That leaves the misleading names in place, with a shadow-flavoured mask guarding non-shadow registers. Several near-synonyms would also remain for a reader to reconcile. Using the two primitive flags directly makes each call site self-explanatory. It also makes the aliases probably removable from the enum, though I still need to check whether anything else references them before dropping them.

The main risk is that the old masks may not equal the new ones bit for bit. If `ShadowMask` carried extra bits beyond read and write, members would lose them after the switch. The same applies if `Volatile` carried more than the read bit, for the shadow. I need to look at the `RegisterAccess` definition and confirm that the effective access for each case either stays the same or changes only in the intended direction. A related case is the shadow's own children. The shadow is constructed with access already reduced to `Read`, so its members then compute `Read & ReadWrite`. That should leave just read, which is what a shadow should expose.

These files follow a generated pattern, so the same edit has to reach every composite, not just the ones I touch by hand. If a template or generator emits them, it has to change too. Otherwise the next regeneration brings the old names back. I will search for each of the old mask names to find remaining uses, and probably remove or deprecate the aliases once nothing depends on them.

A test should build a composite with a shadow and full access, then assert three things. Each member of the main instance reports both read and write. Each register under the shadow reports read but not write. Padding registers still report none. A second case should pass read-only access and confirm that no member gains write permission. Running these assertions across a few RLIDs would catch any composite that was missed or that still uses a mask with different bits.